In the history-event handler, the field holding the authentication service is named _authorizationService. The name suggests an authorization check, but the field only looks up user summaries. That misleads readers. The field should carry a name that matches its type and constructor parameter, with no change in behaviour.

The handler takes an IAuthenticationService through its constructor. The parameter is named authenticationService, but it is stored in a field called _authorizationService. The only use of that field is in GetUserSummary. That method returns null for a null or empty user id. Otherwise it calls GetUsers with a UserSearchFilter on that id and takes the first result. Nothing in the handler does authorization, so the field name points a reader toward permission logic that isn't there. The cleanup elsewhere in the codebase, where names and literals are being tidied, fits the same pattern.

I'm renaming the field to _authenticationService so it matches both its type and the constructor argument. The declaration, the assignment and the single use in GetUserSummary need to follow. This is not the moment to change the type or add an interface. The field is private, so nothing outside the class should depend on it, but any reflection- or name-based wiring would still be worth a quick look. Behaviour stays the same, so existing tests should pass as they are. A test should confirm that an empty user id returns null without calling the service, and that a non-empty id returns the first user the service gives back.